The local that holds each grid summary in the method that sets up the full grid's averages is called summaryDateCount. It never holds a count, and it has nothing to do with the Date column. Every use of it adds an Average summary over a column such as MorningHartRate, Weight or GeneralMood, and then sets its DisplayFormat. The name misleads anyone reading or extending this code. The local should get a name that fits what it holds, and the grid's summaries, their positions and their formats must behave exactly as before.

The method first re-enables row filtering on the Date column. It then declares one SummarySettings local, summaryDateCount, and reuses it for every summary it adds. When key is 1, it adds six Average summaries to band 0 using SummaryPosition.UseSummaryPositionColumn, over MorningHartRate, Weight, MorningRecoveryLevel, MorningMusclePain, LevelOfStress and GeneralMood. Each gets the bare format "{0:######.00}". When key is 2, it adds the same six averages using SummaryPosition.Left, each with a labelled format such as "Weight = {0:######.00}" or "General Mood = {0:######.00}".

The name is wrong on two counts. No summary here is a Count; every one is SummaryType.Average. None of them is on Date either; Date only appears in the filtering line just above the declaration. The name probably comes from an earlier version of this setup that counted dates, and nobody updated it when the body changed to averages. That alone makes the reader do a double-take, and anyone adding a summary could wrongly think date counting happens here.

I'll call it plain summary. It is a scratch handle that gets reassigned six times in each branch, so it describes nothing more specific than "the summary I just added". I considered splitting it into one variable per column, such as summaryWeight or summaryMood. That would double the locals and add nothing, because each reference is used only for the DisplayFormat assignment that follows it. I also considered pulling the repeated add-and-format pairs into a helper that takes the column name and format. That is tempting given how regular the code is, but it changes structure, and this pass is about names only. I'd rather keep that separate so this stays a zero-behaviour edit.

The edge case is making sure every occurrence is renamed: the declaration, six assignments and six DisplayFormat writes in each branch. The compiler will catch any leftover reference to the old name, so a clean build is the main check. Nothing else in the method should change. The column keys, SummaryType.Average, the two SummaryPosition values and all the format strings stay exactly as they are. That includes the existing "Hart" spelling in "Morning Hart Rate" and the column key MorningHartRate, which I'm not touching here. The comment about "######.00" dropping the leading zero still holds and stays where it is.

Other forms in the project carry similarly misleading names left over from copying: toolbar buttons named after other actions, tab pages named General and Medical that actually hold actions and notes, and dock areas named after a different form. Those are being renamed alongside this, each in its own file. None of them interacts with this local, so there is nothing to coordinate beyond keeping each rename consistent within its file.

There isn't much for a test to check beyond behaviour staying the same. If there is any harness around this grid, it should confirm two things. With key 1, band 0 ends up with six Average summaries using UseSummaryPositionColumn and the "{0:######.00}" format. With key 2, it ends up with the same six columns using Left and the labelled formats. Since only a local's name changes, that check mainly guards against an accidental edit to a format string or column key while the lines were being touched.